The names for measurement geometries do not agree across our enums. Import/export uses forms like D8Sci_Sce, FortyfiveA_Zero, FortyfiveA_Zero_Db, D_Zero and D8Sci_Sce_And_D8. Some of these hide what they mean: the "_Db" one is really the 0/0 geometry, and the "_And_D8" one is plain D8. Other layers spell the same geometries differently again. This makes every mapping hard to read and easy to get wrong.

I want one consistent, readable naming scheme across the geometry enums. Every mapping should keep exactly its current behaviour, and the comment about non-round-tripping imports should stay accurate.

Today this extension converts in two directions. The first is from SpecularGeometryTypeEnum to ImportExportGeometryType. Here D8Sce becomes D8Sci_Sce, D8 throws InvalidOperationException, and D8Sci_Sce throws NotImplementedException. The second is from ImportExportGeometryType back to SpecularGeometryType. There, D8Sci_Sce_And_D8 reads as D8, FortyfiveA_Zero_Db reads as ZeroZero, and FortyfiveA_Zero reads as FourtyFiveZero. The comment above the reverse switch exists only to warn that two of these names do not mean what they say.

The problem is naming, not logic. The enum members mix underscores and camel case, carry an unclear "A" in FortyfiveA, and use the suffixes "_Db" and "_And_D8" for geometries that other layers call ZeroZero and D8. Other converters spell things differently again. One uses Distance8Sci, Distance8Both and Distance8WithoutTakingIntoAccountPolarizer. The measurement enum uses FourtyFiveZero, Ma5Planar and GeometryWildcard.

I could add more comments or small translation helpers, but that keeps the confusion in place. I would rather rename the members so that one geometry has one name wherever possible: D8, D8Sci, D8Sce, D8SciSce, FortyFiveZero, ZeroZero, DZero. In the DTO and measurement enums, the names instead become FortyFiveZero or FortyfiveZero, Ma5, Ma6, Transmittance and Undefined. The SpecularGeometryType value FourtyFiveZero keeps its spelling for now, so the reverse switch still targets it. That is a leftover worth noting, not something to fix in passing.

Behaviour must not move. Every arm should map to the same geometry it did before, and both throws stay the same: D8 throws InvalidOperationException and D8SciSce throws NotImplementedException. Once ZeroZero and D8 carry honest names, the old warning comment is misleading. The only remaining asymmetry is that exporting D8Sce gives D8SciSce, which reads back as D8SciSce. I'll reword the comment to say exactly that.

The risky edge is anything that persists or transmits these enums by name, such as export files, JSON and database columns. Renaming a member there would break reading older data. I still need to check how ImportExportGeometryType and the DTO enums are serialized; if by name, they need explicit name attributes or a migration. All other switches over these enums, including the colour-quality and DTO converters and the measurement geometry converter, have to be renamed together so the build holds.

Tests should pin each arm of both switches. They should assert the two throws and round-trip every importable value. They should also check explicitly that D8Sce exports as D8SciSce and does not come back as D8Sce.